The resource list grid item's guild present open request is sent with a range marker, GSS_FLATBUFFERS_BEGIN, as its packet ID instead of GS_GUILD_PRESENT_OPEN_REQ, so the server probably never recognises it. Opening a guild present from this list should send a correctly identified request.

In the guild present branch of GridItem_Resourcelist, the request is built through createSerialFcn and sent with NFlatBufferBuilder.SendBytes. The first argument is GSS_FLATBUFFERS_BEGIN, which reads like a marker for the start of the flatbuffers ID range, not a real message ID. Some other call sites that use SendBytes pass the request's own ePACKET_ID first. GuildGiftDlg2 sends the same GS_GUILD_PRESENT_OPEN_REQ with ePACKET_ID_FB in that slot, which is the same kind of mistake. So the server probably receives a packet ID it cannot route.

The fix is to pass GS_GUILD_PRESENT_OPEN_REQ as the first argument, matching the request type the lambda builds. I leave the second argument, the trailing true and the body builder as they are. The matching GuildGiftDlg2 calls need the same correction in the same pass. A test should check that clicking a guild present in this grid sends a packet whose ID is GS_GUILD_PRESENT_OPEN_REQ and not the range marker.